The two trigger plug-in tests each carry the same long host set-up. Both start the plug-in on the real settings service with a throwaway profile folder, and both put an in-memory scheduler in place of the SQL one. The second test only says "the same set-up as above" and repeats everything, and it has already lost the comments that explain why. Any change to how the plug-in is started for tests has to be made twice, and the copies can drift apart. I want a single shared, documented set-up used by both tests. Their behaviour and assertions must stay exactly as they are.

Today both facts, the service-activator test and the stored-trigger test, open with the same sequence. They take ServiceLocator.Default and call UtilsModule.UseUtils on it. They create a temp folder named TriggerTests_ plus a guid and register a TempPathService over it as IPathService. They construct a SettingsProfile and force the SettingsProvider module constructor to run, so SettingHelper registers the settings service. They set LastProfile to a test profile pointing at 127.0.0.1,1. Finally they await TriggerPlugin.InitializePluginAsync. After that, each test asks IQuartzSchedulingService for a scheduler with schema validation off, shuts it down, and builds a RAMJobStore scheduler under the same instance name.

The problem is plain duplication. The first copy has comments explaining the temp folder and the in-memory scheduler, and the second copy refers back with "as above". If someone reorders the set-up or changes the profile, one test can quietly diverge from the other.

I'll pull the set-up into two private static helpers on the test class. StartTriggerPluginAsync runs the whole host start and returns the locator as IServiceLocator. InMemorySchedulerAsync takes the IQuartzSchedulingService and returns the RAM IScheduler. I'm keeping two helpers rather than one combined method for a reason. The first test checks quartz.IsInitialized and the ITriggerService registrations right after the plug-in starts and before it swaps in the RAM scheduler. A single helper that also built the scheduler would move that swap ahead of those assertions. That is probably harmless, but it would change the test's order.

Edge cases are about keeping behaviour identical. The first helper must still return only after InitializePluginAsync has completed. Every call must still create a fresh temp folder, so the profile file never reaches the machine's program data. The second helper must still shut down the SQL scheduler before asking StdSchedulerFactory for the RAM one under the same name. Quartz keeps one scheduler per name, so reversing those steps would let the service hand out the SQL scheduler instead. The explanatory comments move onto the helpers as summaries, so both tests now carry them.

Nothing outside this test class changes. Inside it, the first test calls the start helper, keeps its assertions on the quartz service, and then gets its RAM scheduler from the second helper. The second test calls both helpers back to back and keeps its ILoginManager mock and its try/finally that shuts the RAM scheduler down. The helpers return IServiceLocator and IScheduler. I need to confirm that the file's usings already bring in the Quartz namespace for IScheduler and the namespace of IServiceLocator. The tests already use ResolveType, IsTypeRegistered and RegisterInstance on the locator, so that interface probably offers the same members. The blank line in front of the plugin start survives inside the helper.

No new assertions are needed, because this is a refactor. The existing tests are what pin it down. Both must still pass, with the first still seeing an uninitialised quartz service and the full trigger service registered only under FullTrigger, not TinyTrigger. One caution: both tests share ServiceLocator.Default, so registrations made by one can remain visible to the other. I'll leave that untouched, since the refactor neither adds nor removes that sharing.